The internal text/byte buffer type used across the key-parameter and transfer classes has a hard-to-read API. One overloaded set method takes a string, a byte array or an array plus length, so call sites do not say which kind of content they store. Other names (clear, to-text, to-byte-array, byte-count, prefix and substring checks) do not follow the usual .NET vocabulary. I want the buffer's methods renamed to clear, conventional names and every caller updated, with no change in behaviour for DSA, RSA, PGP preferences or transfer settings.

Today the DSA key parameter class keeps each component (prime, subgroup, generator, public key, private key) and its exported text in TextBuffer fields. Every write goes through SetContent, whatever it stores: a raw byte array in the constructors and SetParameter, an array plus explicit length in CopyFrom and Clone, and a string in WritePemKey, WriteKey and the import validity check. Reads use ToText, ToByteArray and ByteCount. The validity check also calls TrimWhiteSpace, HasPrefix and IndexOfText. A reader has to resolve overloads in their head to know whether a buffer holds text or bytes, and that is the real problem.

I will split the overloaded setter by what it stores. SetText takes a string, SetBytes takes a whole array, and Assign takes an array with a length. Keeping one overloaded name and only adding comments would leave the ambiguity at each call site. Splitting makes the kind of data visible where it is written. The remaining methods get names .NET developers already expect: Clear, GetText, GetBytes, GetLength, Trim, StartsWith and IndexOf. The byte-range helper in StringHelper becomes CopyRange so it does not read like a near twin of the buffer's GetBytes.

This is a pure rename, so each call must keep its exact semantics. SetParameter still clears the buffer when the value is null or the length is not positive, and it still throws PgpException with code 105 when the range runs past the array. ExportParametersTo still copies only components whose GetLength is greater than zero, so empty parts leave the caller's fields alone. IsEmpty and HasNoPrivateKey keep their <= 0 tests. CopyFrom still copies prime, generator, subgroup and public key but not the private key, and Clone still adds the private key and keyFormat itself. In the private-key import check, the IndexOf test stays strictly > 0. After trimming, the text starts with "<DSAKeyValue>", so an "<X>" or "<x>" tag cannot sit at position 0 anyway. The class has a private helper also called GetBytes that takes a TextBuffer. It now forwards to buffer.GetBytes(); the two names live on different types and do not collide, though the shared name is worth a second glance when reading.

The same rename runs through the RSA key parameter class: constructors, export methods, ExportParametersTo, its own Clear method and IsEmpty. It also covers the transfer component's reset and its encryption IV, key, password and temp-file accessors, and the PGP settings class with product info and the symmetric and hash preference defaults. In the transfer component, property.GetValue becomes GetRawValue on the config-property type. I need to confirm that name refers to the same unprocessed value as before and not a differently trimmed one. Any other users of TextBuffer or StringHelper.CopyBytes across the project also need updating. The compiler will find them once the old names are gone, and I should not keep obsolete aliases that let stale calls linger.

The risky spot is any place where picking SetText versus SetBytes changes meaning. A string routed into the byte setter, or the reverse, would compile only if another overload exists, so I will check each converted call against the argument's static type. Assign must keep the length argument, because the preference defaults pass 8 and 7 as explicit counts.

Tests should pin down behaviour rather than names. For DSA, cover a construction round trip through ExportParametersTo, with empty components leaving the target fields untouched. Check that Clone copies the private key and key format while CopyFrom does not copy the private key. Check that SetParameter clears on null or zero length and throws code 105 out of range. Check that public and private export in formats 0, 2 and the XML fallback produce the same text as before. Check that private import rejects a DSAKeyValue without an X element. For RSA and the PGP preferences, the existing round-trip and default-restoration checks should pass unchanged.